Under solo control, the usage-mark endpoint ignores the requested in-use state. A call with false still marks the device as in use, so a client cannot release a device it no longer uses. The endpoint should honour the requested state and clear the mark when asked.

The controller already takes newDeviceInUseState from the route, but it builds SetUsageMarkCommand from only the IP and the production ID. The handler never learns the wanted state. When GetStageProductionSoloControlFlag returns true, the handler always calls SetUsageMarkSingleDevice, so a request to clear the mark sets it instead. I need to carry the flag through the command: add it to the constructor and a read-only property, and pass it from the controller. Then, in the solo branch, the handler chooses between SetUsageMarkSingleDevice and UnsetUsageMarkSingleDevice. Both return the value that gets wrapped in ResponseResult.Ok, so the response shape stays the same.

I am leaving the path where the flag is not true as it is. Whether that path should also honour the flag still needs a look. The constructor signature changes, so other callers of SetUsageMarkCommand probably need updating as well. The solo-control test should set the mark, then clear it with false, and check that the call returns true and that the device's usedBy comes back empty.